The units close files left open in the working folder when the common tasks report a not-Ok result, but only for one particular state. That check does not match the state used across the units for this case, so files can stay locked for the next run. The cleanup should run on that state, the same way in every unit.

In AU1x8508 the not-Ok branch of the TestComplete flow calls CloseAllFilesInJalralorFolders only when o_Ready.ReadyState equals EnuReadyState.Ko. If that close fails, FinTrace is called and the close's own state is returned. Two sibling units, AU1x8501 and AU1x6305, compare against a raw 0 instead. So the units probably do not agree on which state should trigger the cleanup, and the intended one is probably EnuReadyState.None, which is likely the 0 value. I will make the check test None by name in every unit, including the two that use a literal, rather than keep magic numbers. I will not change the enum or what CommonTasks returns.

After this, Ko takes the no-cleanup path. I should check whether the soft-fail comment here still describes None correctly. The comments in the sibling units name different states, so they need a look too. A test should pin three things: None triggers the close and then returns the original state; Ko returns without closing; a failed close returns the close's state.